The Komunikacija class has several leftover local variables that are only used once, or never. They add noise and trigger compiler warnings about unused values. The code should read more cleanly and build without those warnings, with no change in behaviour.

There are three spots to tidy. VremenskaBlokadaReklama copies Time.realtimeSinceStartup into a local `pom` only to subtract vremeZadnjePrikazaReklame and compare against 30. ProveriIronsourceVideo builds a string `metoda` holding "hmmm" just to pass it to PozoviEclipse. In the return-from-purchase path, `tempDifference` is computed from vremeVracanja minus vremeIzlaska and then never read, which is probably where a warning comes from. In the first two I'll inline the expressions. I'll delete the third outright rather than log it or put it to use, because nothing consumes it.

The vremeVracanja assignment stays, since the field may be read elsewhere. That still needs a quick check, but the assignment itself is not what I'm removing. The 30-second comparison keeps exactly the same strict greater-than, and PozoviEclipse still receives "hmmm". A test should confirm the ad time-block still returns true only once more than 30 seconds have passed since the last ad was shown.